The network watcher can corrupt its own state. The address-change handler runs on a system notification thread and walks PrivateAvailableAdapters and CheckThreads in three passes: changed IP, removed, and added. At the same moment, an adapter check thread can finish. When it does, it replaces the adapter's entry in the collection, raises AdapterAdded, and removes itself from CheckThreads. Because the two threads touch the same collections at once, a pass can see a half-updated state, or the collection can be changed while it is being read. The handler and the finishing check thread must never overlap.

Today NetworkChange_NetworkAddressChanged fetches the updated adapter list and compares it against PrivateAvailableAdapters in three passes. Its doc comment claims these passes all see the collection as it stood before any check thread finishes, but nothing enforces that. The check thread's completion code, which runs after listener.Stop(), also has no guard. It looks up an existing entry by FullName, removes it, adds the new adapter, logs, invokes AdapterAdded, and removes adapter.Name from CheckThreads. Both threads can interleave freely, so a pass may see the old entry removed but the new one not yet added, and the handler can also change CheckThreads while the check thread does.

I want one mutual-exclusion region shared by both sides. The simplest fit is to mark the handler [MethodImpl(MethodImplOptions.Synchronized)], which on an instance method locks on `this`. The check thread's finishing block then takes lock (this), so both use the same monitor. That needs the System.Runtime.CompilerServices using. A private lock object would be cleaner in principle. The catch is that the whole handler body would have to be wrapped, and the attribute keeps the handler itself untouched. I'll update the handler's doc comment so it explains that the ordering guarantee comes from the lock.

I need to think about AdapterAdded being raised inside the lock. A subscriber that blocks, or that waits on something the handler thread needs, could stall address-change handling. I'll keep the whole sequence inside the lock so the collection update, the event, and the CheckThreads removal happen atomically, and I should probably check that the subscribers do nothing heavy. Monitor locks are reentrant, so nested calls on the same thread won't deadlock. A test should raise an address change while a check thread is finishing, then assert three things: no collection-modified exception occurs, each FullName appears exactly once, and CheckThreads ends up empty.